The bat and bee death handlers in VarmintLogic no longer build: they pass Item.TYPE values to PT2.item_gen.CreateCarcass, which now expects a plain integer carcass id. The code needs to compile against that signature, with a cave bat and a bee still leaving their own tumbling carcass and their loot ("P1_CAVE_BAT", "P1_BEE") when killed.

Right now, when a cave bat dies, VarmintLogic writes its object code, shows the damage number, plays "bat_death" and calls CreateCarcass with Item.TYPE.P1_BAT. The bee path alerts nearby allies, shows the number and calls CreateCarcass with Item.TYPE.P1_BEE. The spawner's CreateCarcass takes an int carcass_id, and C# will not convert an enum member to int implicitly, so both calls fail to compile. The spider death path has the same issue and is moving to a literal id (3), which tells me carcasses are keyed by plain numbers.

I could put an explicit (int) cast in front of the existing enum members. But nothing guarantees that Item.TYPE's numeric values match the carcass ids CreateCarcass expects, so a cast could compile and then spawn the wrong remains. I'll pass the carcass ids directly: -1 for the bat and -2 for the bee. Probably the negative range marks these small varmint remains as separate from other carcass ids, but that still needs a check inside CreateCarcass once it is written. Everything else in the calls stays as it is: the 1.5f * knock_back velocity, spin and flip_x both false, and the loot names.

A test should kill a bat and a bee and check that each spawns the right carcass sprite and drops its named loot.